The 3D-to-JSON BIM export keeps a record linking each material to its property set. That record cannot say which kind of component it was stored for (anchor, slab or plain material), and it cannot give the material's index within its own type list. Code that needs these does not work. Changes made to a looked-up record should also stick.

Today MaterialAssociationInfo is a Structure with only MaterialId, PropertySetId and the StructuralMaterial itself. The export code needs two more things. It needs the component kind: 4 for anchors, 8 for slabs, 0 for a plain material. It also needs the per-type material index under the names it reads: MaterialIndex, MatIndex, and steel, concrete and timber variants. Because it is a value type, any record pulled from a list or dictionary and then changed is probably only a copy, so the change is lost. I am turning it into a Class so a looked-up entry can be updated in place. I store only ComponentType as a new field. I work the indices out from Material.Index and Material.Type instead of copying them into fields that could drift apart.

The typed getters return -1 when the type does not match: 0 for steel, 1 for concrete, 4 for timber. Rebar (type 2) is reachable only through the generic index. There are two risks. First, reading any index when Material is Nothing now throws. Second, every place that declared a record without New now gets Nothing instead of an empty value. I still need to check those declaration sites. A test should check the -1 results, the index for each type, and that ComponentType set on a stored entry persists.